Saved on-screen gamepad button positions don't survive on devices whose locale uses a comma as the decimal separator. Positions get written in one format and read back in another, so buttons land in the wrong place or loading fails. Saved layouts should restore correctly under any locale.

Each child of the gamepad canvas reads its position from PlayerPrefs under its own name. The value is an "x,y,z" string that is split on commas and parsed with float.Parse, which uses the current culture. On the save side, TouchAdjustment.SavePostion builds that string by concatenating floats, which also formats them with the current culture. In a locale like German, 1.5 becomes "1,5". That adds extra commas, so the split puts the wrong pieces into x, y and z, and the parse results depend on the locale too.

I'll make both sides culture-invariant. The writer formats with CultureInfo.InvariantCulture and the reader parses readPos[0..2] with InvariantCulture. That keeps the comma delimiter, so existing saves from dot-decimal locales still load. Saves already written under comma locales stay ambiguous and probably can't be recovered.

A test should round-trip positions with fractional values while the current culture uses a comma as the decimal separator, and check that each child comes back at the same position.